Saving an .oafx animation package fails silently when the file cannot be written, for example when the target path runs through a regular file instead of a folder. The caller believes the save worked and the user loses work. A failed write should surface as an IOException the caller can report.

Right now SaveFile wraps everything in a try with an empty catch. It also ignores the result of WriteData.writeFile and clears oafFileByteList whether or not the write succeeded. An unwritable path therefore gives no error, and the prepared bytes are thrown away. I'm keeping the early return for an empty path, a name without ".oafx", or an empty byte list, since those are deliberate no-ops. I'm dropping the blanket catch, and when writeFile returns false I throw an IOException that names the path. The buffer is cleared only after a successful write, so a caller can retry. Probably writeFile catches its own exceptions and reports failure through its bool, which is why checking the return value is the reliable signal. I'm also documenting the exception on the method.

Callers of SaveFile may now see an IOException they never handled before. They need a look so they catch it and show a message rather than crash. The test builds a two-frame action and calls SaveDataToByteArray. It then saves to a path whose "folder" is actually a temp file and asserts that an IOException is thrown. Afterwards it deletes the temp file.